The carwash test does not really show the car leaving. Once the shower is done, it teleports the car ten units to the right and only then checks that the car brakes and the road loads. So nothing proves the car drives itself off screen on its motors. The minigame scenes are also entered from the title screen, not from the road as players reach them. I want the test to let the car drive off on its own, brake once it is past the screen edge, and return to the road cleanly.

Today the end of the carwash test checks that autoMove is on and moveDir is 0.8. It then adds ten units to the car's x and steps twice, asserts moveDir is 0 and brakeTime is 0.5, and runs until RoadLoaded before checking NoExceptions. The teleport is needed because the cars registered from Resources have kinematic rigidbodies and no wheels, so nothing would move them. The shared setup is changing so those cars get gravityScale 0 and real wheels on WheelJoint2D motors, the same wheels the road's cars get. Minigames will now be entered from the road through the FollowCamera, so the motors can do the work the teleport was faking.

In the test I'll drop the teleport and run until moveDir reaches 0 within 3 seconds. I'll assert the car's x is past CCScreenInfo.maxX, which shows the braking happened off screen and was reached by driving, and keep the brakeTime check. The RoadLoaded-plus-NoExceptions pair becomes the shared BackOnTheRoad check. Per its comment, it covers the road being loaded once, with its car, its fade over, and nothing thrown. That also catches a duplicate road or a lost car, which the old check missed.

Now that the car has wheels and starts from the road, where it sits relative to the carwash probably shifts. So I'm moving the dirt's End marker from -2.5 to -3 and the shower touch from -3.5 to -4.2. This keeps the shower rinsing across the whole dirt box, and the existing assertions on stars and bubbles should hold unchanged. The paintshop, pizza, fireworks and button tests need the same move to BackOnTheRoad.